Navigator has no way to run a navigation through a nav list with hooks firing. The navigator hooks also expose their getters only as plain Hook, so callers cannot invoke them with real arguments. Navigation should fire the before-navigate hook with the list and data.

In NavigatorHooksImpl, each getter (getBeforeNavigate, getBeforeHandleGlobalEntries, getBeforeNavigateEntries, getEvaluatedEntry, getLandedOnEntry) has a forwarder written as a NavigatorHooks member that returns the base Hook type. NavigatorHooks, though, is an abstract class deriving from Hooks, and it declares those same getters as abstract members returning Hook. A Hook only carries taps and has no call method that takes arguments. So anything holding NavigatorHooks gets an untyped Hook back. The interface-style forwarders also probably don't fit a class base.

I'll drop the abstract Hook-typed getters from NavigatorHooks and the forwarders from the impl. The impl's own getters return the concrete hook classes, such as BeforeNavigateSyncHook. Navigator then holds a NavigatorHooksImpl and calls hooks.getBeforeNavigate().call(navList, data) before it runs the modifiers, the global entries and the selected entry. A test should pin that a tapped before-navigate function receives the list and data once per navigate. Other callers of the removed abstract getters still need a look.